The receipts-report and reprint/cancel tests carry their own workaround for Mono's configuration loading. Before any test runs, it copies every settings value and app setting from the test config file into LorsaNix's settings and `ConfigurationManager.AppSettings`. This workaround is probably now handled for the whole test project. These tests should rely on that shared handling and keep no copy of their own.

Right now `ReportesReimpresionTests` has a `Shared Sub New`. It first builds a `tordaRo.Service1` proxy, which makes Mono do its first (empty) settings load. It then opens the exe configuration with `ConfigurationManager.OpenExeConfiguration`. Through reflection it reaches `LorsaNix.My.MySettings.Default` and writes each `SettingElement` from the `applicationSettings/LorsaNix.My.MySettings` section into it. Last, it copies every `appSettings` key into `ConfigurationManager.AppSettings`. The doc comment explains why: the screen proxies would otherwise keep their compiled Url, and the template would miss ServidorServicios. Other test classes in the same "Programa" collection probably need the same thing, so the setup probably now runs once in shared fixture or collection code. Having it here too would repeat the work and could mask whether the shared path really covers these tests. I drop the constructor together with the `System.Configuration` and `System.Reflection` imports, which only it used.

I still need to confirm that the shared setup really exists and runs before any test in this class builds a proxy or touches `ConfigurationManager.AppSettings`. The case to check is this class running first or alone. The tests themselves need no change. What they pin down is that the R and B jobs reach the configured service Url and that the template gets ServidorServicios when this class no longer sets them up itself.